In the Fabric Warehouse dialect, a view whose query ends in a table alias followed by WITH CHECK OPTION does not parse right, and the check option is probably lost. It should keep its with-check flag, and a later ALTER TABLE … ADD CONSTRAINT … CHECK in the same script should still parse and print.

When the named table reference is parsed, the lookahead treats either an open paren or a bare WITH as the start of table hints. It does this both before the alias and again after the alias and sample. So in "FROM t1 a WITH CHECK OPTION", the WITH that belongs to the view is taken as the start of a hint list. The view's CHECK OPTION is then probably swallowed or misparsed, and that can throw off where the next statement begins. I could special-case CHECK after WITH, but the real rule is that hints need a parenthesized list. So I will require the sequence WITH followed by an open paren, using AheadIsTokenSequence, in both places. A bare open paren still counts as hints. The doc comment on ParseOptionalWithTableHints should say "WITH (" to match.

The test should pin down two things. First, CreateViewStatement3 reports GetIsWithCheck as true. Second, when the whole script is printed with StringOutput, the second statement's check expression still appears in the text, which shows parsing picks up cleanly at the next statement.